Entering a unit price with decimals, such as 12.5, wipes out both computed totals instead of multiplying them out. The price field's own check accepts any float, so no error appears either, and the boxes just go blank. Decimal unit prices should work: price times count should fill both the estimated and the actual total, the same way in every form that computes these totals.

Right now edtPrice_TextChanged validates the price with float.Parse, but CacTotalPrice reparses it with int.Parse in both of its try blocks. A price like 12.5 passes the first check, throws in CacTotalPrice, and the catch clears edtCalcTotalPrice and edtTotalPrice. The two parses simply disagree. The fix is to parse the price as float in both blocks, which matches the validator. The product is already stored in a float and formatted with "f0" and "f2", so nothing downstream changes. The alternative is to tighten the validator to int, but that would forbid fractional prices, which is exactly what users need.

The work counts stay int.Parse, so a count that is not an integer or is empty still clears its total, and so does an empty or non-numeric price. float.Parse uses the current culture, the same as the validator, so the two still agree. The doc comments on both methods now describe the old behaviour and need updating. The other forms that copy CacTotalPrice probably carry the same int.Parse on the price and need the same fix. A test should check that 12.5 times 2 gives "25" and "25.00", that 12 times 3000 still gives "36000" and "36000.00", and that an empty or non-integer count still clears its box.